In the drawing tools' mouse handlers, `RealPos` is created as an empty `Point` and then immediately overwritten by the result of `BackTrackMouse`. The throwaway construction is noise that makes the handlers harder to read. It should be cleaned up with no change in behaviour.

In both `OnMouseDown` and the left-button branch of `OnMouseMove`, this tool declares `Point RealPos = new Point();` and then, on the next line, assigns `drawArea.BackTrackMouse(new Point(e.X, e.Y))` to it. The default value is never read, so the first statement does nothing. `Point` is a struct, so nothing is allocated either. I will fold each pair into a single declaration initialised from `BackTrackMouse`. That is the direct form, and it keeps the variable's scope where it already is. I am not removing the local altogether: it is probably used more than once further down in these handlers.

The other rectangle-style tools have the same pattern, so I will tidy them in the same pass to keep them consistent. In the image tool I will also rename the unclear `ax` to `pageIdx`, and pass `p` to `MoveHandleTo` directly. Behaviour stays the same, so the existing mouse-drag behaviour is what a test should confirm is unchanged.